On the grinding (Rodaj) station, posting several selected to-do rows at once in automatic mode only works for the first row. After that row is saved, the count and scrap fields are emptied and the grids reload, so the remaining selected rows post with blank values or are lost. Separately, sample orders whose work order starts with "D" are meant to be exempt from the over-quantity check. Today they get no warning but are still silently held back from saving. Multi-row posting should save every selected row, and sample orders should save normally when they exceed the expected count.

Inside the automatic branch, the loop over dataGridView5.SelectedRows posts each row using the shared uretimadedi and scrap inputs. At the end of each iteration it clears uretimadedi and the other inputs and reloads the grids. The existing comment already says it: later rows see blank text. On top of that, the reload probably drops the selection of rows the loop has not reached yet. My fix is to run that clear-and-reload block only for the last selected row. Non-last rows `continue` once the insert and the deletion from the to-do list are done. I find the last row with SelectedRows.Cast<DataGridViewRow>().Last() and compare by reference. An alternative would be to copy the input values before the loop, but that still leaves the grid reload wiping the selection part-way through. Deferring the reset handles both problems.

The second problem is in the quantity checks for "Küçük Cam (İç)" and "Büyük Cam (Dış)". In both, buyukmu is set to true whenever uretimadedi exceeds varolanadedik or varolanadedib. The StartsWith("D") guard only wraps the MessageBox. The existing comment admits that sample orders are therefore held back from every write even though no warning appears, so the operator sees nothing happen. I move buyukmu = true inside the guard in both branches, so samples are neither flagged nor warned. I rewrite the comments to match and update the loop-header comment to say the fields are cleared after the last row.

A test should select several rows in dataGridView5, fill the count and scrap once, and check that each row gets a production record and leaves the to-do table. It should also check that the inputs are empty afterwards. A second test should post a "D-" order with more than the expected quantity and check that it saves with no warning. A third test should confirm that a normal order over the limit is still blocked.